Two things go wrong when the migrator runs over a web project folder. A file saved as UTF-16 with a byte order mark, such as an .aspx page, gets its Crystal references updated but is written back in ANSI or UTF-8, so its encoding silently changes. And if the folder is given with a trailing separator ("web\"), the VSWebCache clean-up cannot work out the project name, so it may not remove that project's cache folder, or may touch the wrong one. Files should keep their encoding, and the cache clean-up should work however the folder is typed.

Today the write path in the migrator calls GetEncodingForFile and uses whatever it returns for the StreamWriter. That method only knows two rules: UTF-8 for web.config, or for everything when /unicode is on, and the ANSI code page otherwise. It never looks at the bytes on disk. I expect the read side already lets a byte order mark win, since the doc comment talks about saving in the encoding a file was read with, but I still need to check that. Either way, the writer ignores the mark. A UTF-16 .aspx therefore comes back as ANSI text with no mark. Visual Studio and the page parser will read that differently from the original.

The simplest fix that keeps the rules in one place is to ask the file itself just before writing. I will open a StreamReader on the path, with GetEncodingForFile as the fallback and byte order mark detection on. I peek once so detection runs, then take CurrentEncoding. The reader has to be disposed before the StreamWriter opens the same path, so it goes in its own using block. The read-only attribute is already cleared above, so the extra open is fine. I could instead thread the encoding out of the read step and into the write step. That changes more signatures for the same result, and reopening keeps the change local. The doc comment on GetEncodingForFile should now say that a byte order mark overrides its choice on both read and write.

One edge case is a file with no mark. Detection then falls back to GetEncodingForFile, so the ANSI and UTF-8 rules stay exactly as they are. For a UTF-16 file, CurrentEncoding is the Unicode encoding, and its preamble is written again, so the mark survives.

The cache problem comes from CleanVsWebCache taking Path.GetFileName of the directory as typed. With a trailing separator that returns an empty string, so the project name is lost. Whatever path is then built under VSWebCache no longer names this project's folder, and it probably points at the machine-level folder instead. That matters because the function deletes, after asking. I will trim both Path.DirectorySeparatorChar and AltDirectorySeparatorChar from the end before taking the file name. Fixing this inside CleanVsWebCache rather than normalising the path once in Run guards any other caller as well. Callers that pass no trailing separator are unaffected.

For the tests, the existing migration test is the right place for both checks. I will write the .aspx with Encoding.Unicode and assert on the raw bytes afterwards, including the leading U+FEFF. Comparing text would hide an encoding change. For the cache, I will create VSWebCache under the fake USERPROFILE, with a machine-name folder holding a "web" and an "other" subfolder. Then I call Run with "web" plus a separator and assert that only "web" is gone.

The constructor comment needs to say a test may create the cache. CleanVsWebCache shows a confirmation dialog, so the test needs a Windows Forms timer. The timer sets DialogResult to Yes on the first open form and is stopped in the finally block. The test file then needs a using for System.Windows.Forms.